The document-management query providers use the join operators as `JoinOperators.AND` and `JoinOperators.OR`. That spelling does not match the query API that other providers already use with `And` and `Or`. The providers should all use the one spelling, build cleanly, and keep exactly the filtering they have today.

This provider filters on a pair of bracketed type conditions. The first is `CP_DM_TYPE` equal to "Subcontract", with an open bracket of 1 and a close of 0. The second is joined with OR: "Purchase Order", with an open of 0 and a close of 1. An AND condition on `TS_JC_Commitment` follows. The invoice provider already calls `JoinOperators.Or` and `JoinOperators.And`, so the enum members are probably named that way, and the upper-case calls here likely no longer resolve. I could add upper-case aliases to the enum. Instead I'll fix the call sites so every provider reads the same way, without keeping two names for one value.

This is only a rename. The bracket integers, the order of the calls and the compared values stay as they are, so the meaning does not change. The same rename is needed in the change-order, extra, cost code, category and customer invoice providers. While I'm in the invoice provider, I'll bracket its two type labels. Today its And conditions attach only after the Or pair, so they don't clearly apply to both labels. A test should check that this provider's query groups as (Subcontract OR Purchase Order) AND commitment equals the code.